WaterContentInfo and FloraInfo each define their own nested offset class for the cells an entity covers relative to its main cell. Both copies have the same field and the same serialisation. I want a single shared offset type used everywhere, so the duplicate definitions don't drift apart.

Right now WaterContentInfo nests a BaseOffset class that implements ISerialisable. It holds one FloorIntVector2 coord and encodes and decodes it through DataEncoder. FloraInfo carries an identical nested BaseOffset. The two types are distinct even though they are identical, so code that walks footprints has to name each info's own class. I'll drop both nested classes and type baseOffsets as List<BuildingBaseOffset>. I'm assuming that shared type already has a public coord and the same ISerialisable behaviour; I still need to check that, because serialised offsets must encode the same way as before.

Every construction site has to change too. In WaterContents, the Fish entry builds a List<WaterContentInfo.BaseOffset> and fills it with the cells (0,0) and (1,0). In Floras, the mountain-mine and depth loops add FloraInfo.BaseOffset. In Flora's constructor, the foreach over floraInfo.baseOffsets declares a FloraInfo.BaseOffset variable. I should search the project for any remaining references to either nested type. A test should pin down that the Fish offsets survive a serialise/deserialise round trip with the same coords.